Iterating an organism collection does not reliably keep other threads from changing it. While one thread walks the organisms, another can still add a newborn to Alive, so the walk can break or miss entries. Enumeration, Find, Contains and the dirty-location rebuild should all hold off concurrent adds and removals until they finish. Separately, an organism collection read back through its data contract fails when its dirty locations are rebuilt. A deserialized collection should rebuild them like a freshly built one, ending with an empty list when nothing is dirty.

Every read path in this class guards a sub-list with System.Threading.Monitor.TryEnter on the list object itself: Alive, Dead or Inactive, with Globals.CriticalAcquireLockTimeout. It throws an OrganismException when the lock cannot be taken and calls Monitor.Exit on the same object in a finally block. DirtyLocationsRebuild, Find, Contains and the iterator behind GetEnumerator all follow this pattern, and the iterator also sits inside lock(this). The pattern is sound only if every writer locks the same object. The code that changes these lists, such as AliveAdd, probably synchronises on the collection's SyncRoot rather than on the list reference. For many collection types SyncRoot is a separate internal object, so readers and writers use different monitors and never block each other. That explains why an add can slip in halfway through an enumeration.

The fix is to have the readers lock Alive.SyncRoot, Dead.SyncRoot and Inactive.SyncRoot, with each TryEnter paired to an Exit on the same SyncRoot. SyncRoot is the monitor the collection types publish for outside synchronisation, so it is the right thing to share. Another option is to make the writers lock on the list reference instead. That would touch more places and would not match the ICollection convention. I still need to check that every mutating path in this class and its callers takes SyncRoot. Otherwise the problem only moves somewhere else.

Some behaviour must stay as it is. The timeout and exception messages are unchanged. The iterator keeps the lock across each yield, so a consumer that stops partway releases it only when the enumerator is disposed. That runs the finally. Monitor.Exit must also run on the thread that entered, which means an enumerator should not be handed to another thread partway through. The Dead loop in the iterator still yields only organisms whose ActiveState is Dead. Find and Contains return from inside the try, so the finally still releases SyncRoot on an early hit.

The second problem is deserialization. DataContractSerializer does not run constructors or field initializers, so _dirtyLocations is null on a collection read back from its contract. DirtyLocationsRebuild calls DirtyLocations.Clear() first and fails there. An [OnDeserializing] callback that sets _dirtyLocations to a new List<IOrganism> fixes this. It runs before members are filled in, and the dirty list is rebuilt state, not stored state, so starting empty is correct. The rebuild also iterates Alive and Dead and locks their SyncRoot, so those lists must come back non-null from the contract. That probably holds because they are data members, but it needs a look. _lastDirtyRebuildHB will come back as the default value. I should check whether that makes the rebuild skip or run.

Nearby changes fit the same concurrency cleanup. The movement-tracking code takes a lock around its memo dictionary, and the WCF clients abort faulted channels instead of closing them. None of that changes the approach here.

A test should pin down both behaviours. For the lock, it places organisms, starts an enumeration and advances once, then runs AliveAdd on another task. It checks that the add has not finished after a short wait, drains and disposes the enumerator, and then confirms that the add completes and the latecomer is in Alive. For deserialization, it writes host.Organisms with a DataContractSerializer using MSRBHost.GetKnownTypes(), reads it back, calls DirtyLocationsRebuild, and asserts that DirtyLocations is empty.